In the menu's OnGUI code, the variables that hold Screen.width and Screen.height are named as if they were button dimensions. This misleads anyone reading or changing the layout math. Rename them so they clearly describe the screen, with the Play button's size and position left exactly as they are.

OnGUI reads Screen.width and Screen.height into locals named buttonWidth and buttonHeight. The real button dimensions are derived from those values as buttonScaledWidth (95% of the width) and buttonScaledHeight (10% of the height). Then buttonX centers the button horizontally, and buttonY places it at the height minus 50, minus the scaled height, minus 50. With these names, "(buttonWidth - buttonScaledWidth) / 2" reads like subtracting one button size from another instead of centering within the screen. That makes the next layout tweak easy to get wrong.

I'm renaming the two locals to screenWidth and screenHeight and updating the four expressions that use them. I'm not restructuring the arithmetic or changing the 0.95f, 0.1f or 50 offsets, because this is meant to be a pure rename. The scaled-dimension names already describe the button correctly, so they stay. The locals don't escape OnGUI, so nothing else needs to change. A check only needs to confirm that the Play button's Rect is identical across a few screen sizes and still loads "Game" when clicked.